The Mongo data-access code hard-codes the string "_id" for document-key filters and projections, and hard-codes "MongoModel" as the type-name suffix stripped when deriving collection names. These literals are repeated across repositories, helpers and base models. They should come from one shared place, so the naming conventions stay consistent and can be changed once. Behaviour must not change.

In this file, every filter by document key builds a BsonDocument from the literal "_id". That covers the existence checks before insert/update, the per-item lookup in the batch path, and the default `filters` lambda in the bulk method. The default lambda wraps each document in a BsonDocumentWrapper and reads its "_id" back out. The same literal is in the other repository, in `MongoDbHelper` (the projection include and the `foreinKey` default of `GetLookupForLeftJoin`), and in the DBRef helpers. The "MongoModel" suffix is copied into each `GetCollectionName` and collection-resolving method. A typo in any one copy would fail silently, with an empty match or a wrong collection name.

I'll reference `Constants.MongoDefaultId` and `Constants.MongoModelSuffix` everywhere instead. `MongoDefaultId` must be `const`, not static readonly, because `foreinKey` uses it as a default parameter value. The values must stay exactly "_id" and "MongoModel" so filters, projections and collection names don't change. A useful test: a model type ending in "MongoModel" still yields the same lowercase collection name, and a bulk upsert with no custom filter still matches existing documents on their key.